The "Pending Purchase Challan Details Statement with Parameters" report in MixReport2 cannot be built or run: its procedure uses a master-service handle, a record counter and a date-range conversion that are never declared where it can reach them. It should compile and run like the other pending challan reports, filtering on the dates the user enters.

loadPurcChallanParadet probably refers to objMasterServices, tmpEnteredRecordCount and ADBSDateConversion, but none of them is declared in the procedure or in this partial class. So the project will not compile, and this report cannot run. The sibling report files reach the shared MasterService through AppGlobals.MasterData. I should do the same: a local objMasterServices set to MasterData, plus a local Integer for tmpEnteredRecordCount. I prefer locals to another class-level field because they keep the procedure self-contained and cannot collide with the many fields other partial files declare.

For ADBSDateConversion, the date filters already reach the report as Gregorian dates, and the shared FinDateType is CompanyDateTypeAD. So a private function that returns its argument unchanged is enough. Converting anything here would shift the range. A test should run this report over a company's June 2024 challans with a 01-06-2024 to 30-06-2024 range under en-IN. It should pin that pending lines inside the range appear with their dates as entered and that lines outside the range do not.